In FootstepTrigger, the three trigger handlers each copy the result of GetComponents<FootstepPlayer>() into a temporary local array and then loop over it. This is repeated noise. Please tidy these handlers so the loop reads more directly, keeping the footstep-id behaviour for Player, NPC and Enemy colliders exactly as it is today.

Each of the three handlers checks whether the other collider's tag is "Player", "NPC" or "Enemy". If it is, the handler calls other.GetComponents<FootstepPlayer>(), stores the array in a local footstepPlayers, and calls SetFootstepId on every entry. Two handlers pass m_enterId and the third passes m_exitId. The local is used once and adds nothing, so I'll iterate the GetComponents result directly in the foreach.

GetComponents is still called once per handler invocation, and the array it returns is still allocated each time. So allocation and behaviour stay the same, and this is purely a readability change. A shared helper taking the id would remove more duplication. I'm keeping the scope minimal, though, so the tag checks and the choice of enter or exit id stay visibly in place. An empty array still produces no calls. I don't expect other code to depend on the local.